The native entry points on Module1 have short, meaningless names. NativeMemoryHandle, for example, frees its buffer through one called ank, so readers cannot tell what dispose does without tracing it. Give these calls names that describe their job, so the interop code reads clearly.

NativeMemoryHandle owns one native buffer. Both reset and reset_unexpected pass _ptr to Module1.ank, and the class doc comment names ank as where the buffer goes on dispose. The name says nothing about the call, so the comment has to explain what the code does. I want a name that states the job: deleting the buffer. I will update the summary comment in the same pass so it keeps pointing at the real call.

A thin wrapper with a good name that forwards to ank would keep the cryptic entry point alive. That leaves two names for one operation, so I would rather rename the Module1 member itself. Other wrappers use the same pattern: template managers, string and value boxes, view sites and app setup. I am renaming those calls together for consistency. The Module1 declaration has to change too, and I still need to search for any other caller of ank. The build is the main check, since a missed call site will fail to compile. Dispose should behave exactly as before, with the same pointer passed on each path.